The calendar fields named StartWeek and EndWeek do not hold what their names say. EndWeek holds the year currently shown to the player, and StartWeek holds the shown week. Because of this, code that writes save files, CSV exports, crash info and tournament checks reads as if it used the wrong values. Please give these fields names that match what they hold, with no change in behaviour.

Across the scheduler, Calendar.EndWeek is used as a year. It is set to StartYear + StartOffset, minus one while Week is 0. It is compared with the year from WeekToDate and passed to info.IsActiveYear. It is written into the crash context string as "Year" and into the save as LastYear. It is also used as the {D4} year in CSV file names. Calendar.StartWeek is reset to 52 and written as the save week. It also serves as the current week in the planning and timing math. The names are swapped against their meaning, which invites bugs. The tournament reservation check in this file is a good example: passing a "week" into IsActiveYear reads like a mistake, even though the value really is a year.

I'm renaming the fields to ShownYear and ShownWeek, and ResetStartWeek to ResetShownWeek. I'm not adding alias properties, so no caller can keep using the misleading names. Every reference has to move together, including the calendar type itself, which needs a look. The values and casts stay exactly the same, so a regression test should check that saves, the exported CSV file names and the crash string give the same output as before.